The approval broker's results and audit entries use names that do not say what happened. A clerk backing out is reported as "Refused", the same word a reader expects for a real refusal. Real refusals each carry a different, unrelated name. Selling at the minimum price is audited under a pricing-staleness action. Denials are filed against an entity type that means "grant". The shared verdict and audit vocabulary is being made consistent across the codebase. The broker should report and audit with names that match its behaviour, so callers, renderers and audit readers can tell refusals, cancellations and the minimum-price alternative apart.

Today the broker mixes several naming schemes in one flow. When the requester lacks permission it returns RequesterLacksPermission, and when approval is not available it returns NotOffered. Self-approval comes back as SelfApprovalNotAllowed, a missing approver permission as ApproverLacksPermission, and an approver limit that is too low as ApproverCeilingTooLow. All of these refusals are audited through DenyAsync. Three other paths return plain Refused: the clerk declining the minimum-price prompt, the clerk declining the confirm prompt, and no usable credential being presented. The comments say none of those three is audited. So "Refused" in this code means the clerk cancelled, not that the system said no. That is backwards for anyone reading a verdict.

I want the names to separate the two cases. Every audited refusal gets a Refused prefix: RefusedRequesterLacksPermission, RefusedUnavailable, RefusedSelfApproval, RefusedApproverLacksPermission and RefusedApproverLimitTooLow. The unaudited clerk back-outs become Cancelled, and UsedMinimumPrice becomes AlternativeChosen. This pairs with the audit side. PermissionGrant becomes ApprovalGranted, PermissionDeny becomes ApprovalDenied, and PricingStale becomes ApprovalAlternativeChosen. PricingStale never described a minimum-price sale, and the grant and deny names suggested a permission change instead of an approval decision. The entity type moves from ApprovalGrant to ApprovalRequest, because grants, denials and alternatives are all written against the request, not against a grant.

I could keep the old members and add aliases, or map them at the edges, but I won't. The same vocabulary pass runs through the other operations: purchase returns now audit PurchaseReturned against Bill, and transfers use AccountTransferMade against AccountTransfer. Keeping two names for one meaning would undo the point of the pass. The broker simply switches every reference over.

The easy thing to miss is in the audit text builder. It picks the alternative key by comparing the action to the alternative-chosen action. That comparison must follow the rename, or the minimum-price entry would silently record "none". The comment next to it should describe the entry by meaning rather than by the old enum name. The behaviour itself stays put. The alternative entry still carries no approver. The grant audit is still written before the grant is remembered. Cancellations still return without writing anything.

Outside this file, every consumer of ApprovalVerdict probably needs updating: sale screens, renderers, and anything that switches on Refused to mean "user backed out". Those must now match Cancelled, and nothing should be left treating Cancelled as a refusal. I also need to check how AuditAction and AuditEntityType are stored. If audit rows persist enum names or numbers, existing rows and any reports or filters keyed on PricingStale or ApprovalGrant still need a look.

Tests should pin down each path's verdict. Requester without permission and unavailable approval give the new Refused values with one denial audit and no approver. Self-approval, missing approver permission and a too-low limit also return their Refused values, and self-approval and the missing-permission case are audited with the identified approver. A clerk declining either prompt, or presenting no credential, gives Cancelled with no audit row. A minimum-price choice, through either the prompt or the credential method, gives AlternativeChosen with one ApprovalAlternativeChosen entry whose text contains alternative=sell_at_minimum. Grants and denials are written against ApprovalRequest and record alternative=none.